When a laboratory has been updated for GLASS-Fungi, opening data entry on it pops up a message, because its fungal identification fields are taken for antibiotics without a code. Data entry should open silently, with those fields shown as ordinary data fields with their own boxes.

Today the WHO_BloodCultureStudy constants name the fungal identification fields FUN_IDMETH, FUN_IDSOFT and FUN_IDGENE. Those names have the pattern of three characters, an underscore, a letter, then D, which Misc.IsAntibioticField apparently reads as an antibiotic field name. So when CreateUpdateLabWhoBloodCulture adds them to a laboratory, data entry probably treats them as antibiotics with no known code, warns the user, and gives them no box of their own. I could make IsAntibioticField smarter, but that check is probably relied on elsewhere and loosening it risks misreading real antibiotic fields. Renaming the three fields to FUN_METHID, FUN_SOFTID and FUN_GENEID is narrower. I'll leave FUN_ASTMET as it is, and add a comment on the constants explaining why the names avoid FUN_ID.

For the test, I open a laboratory, run the GLASS-Fungi update, then save and reread the configuration. I answer any message boxes with OK and open a new data file. It should pin two things: no message box is answered, and a box exists for FungalIdentificationMethod.